The SDK conversion helpers have small readability problems. In the caption-notification mapping, backgroundAlpha is copied a second time from the same field. In the Base64 decoding helper, the byte array has an unclear name. The cleanup should leave behavior exactly as it is, so the code is easier to read and review.

In the method that builds sdkCapNotify from capNotify, one copy of backgroundAlpha = capNotify.backgroundAlpha sits near the end of the assignments. A comment beside it already notes that the field is set twice from the same source. The second assignment writes the same value again, so it does nothing. I'll drop that line and its comment and keep the earlier assignment. Before I do, I'll confirm the earlier one really exists in the part of the method above this block. Apart from that, the mapping keeps every other field as it is.

In the Base64 helper, the array returned by Convert.FromBase64String is named ansijs, and it is unclear what that means. I'll rename it to decodedBytes. It is only a local variable, so no callers have to change. The UTF8Encoding(false) decoding and the early empty-string return stay the same. Because neither change alters output, I only need a test that round-trips a UTF-8 string through the decoder and checks that backgroundAlpha comes through the mapping.